Several tests call Quiet and then separately wait for the player's beam to finish pulling in metal before they start. That wait is duplicated, and it is easy to forget. Quiet should leave the game truly settled, with the beam empty, so tests begin from a calm state.

Quiet currently removes the enemies, parks the player at (-0.5, -11) with zero velocity, and runs one frame. Metal that the beam is already holding is still in beamingMetalList, though. That is why several tests follow Quiet with FramesUntil(() => player.beamingMetalList.Count == 0, 300) before they read player.Metal or spawn things. I am folding that wait into Quiet, bounded at 300 frames, the same as the callers use, and updating the doc comment to match. The duplicated waits in the tests can then go.

The catch is that Quiet can now run for many frames. While it runs, time passes and the spawner may already produce an enemy. The spawn-timing test assumes it starts from zero enemies. It should record the enemy count after Quiet and assert relative to that count: one more enemy appears, it is still one more after 235 frames, and it is two more after 10 further frames.